Selecting a DataGrid row should colour only that row's background. Today the selection and pointer-over animations change the colour of the shared transparent theme brush, so other rows can light up too. The generated comments should also describe what the code actually does.

In the row template, the BackgroundRectangle's Fill is the SystemControlTransparentBrush theme resource, and the state animations change that brush's colour. Because the theme brush is one instance shared by every user, animating it probably recolours every row, not just the selected one. The fix belongs in DataGridRow.OnApplyTemplate. When the template child is a Rectangle with a SolidColorBrush fill, the row replaces that fill with a new brush of the same colour, so each row animates a brush of its own. The builder comment about the fill needs rewording to match. In this file I only correct the summary on the holders. It claims each holder is flagged for visual-state use, but the code creates every holder with isWeak: true. The accurate statement is that the holder does not by itself keep its object alive. The code itself stays the same.

The test should click the second row and then the third row. It should check that the third item is selected and that the common states read Normal, Normal, NormalSelected. It should also check that only the selected row's background colour has alpha 0xFF, while the other rows keep alpha 0.